TextBoxEx has two problems. When the control strips a character that matches its invalid pattern while the user types, the caret jumps back to the start of the box, so the next keystroke lands in the wrong place. Typing "1x" after the "a" of "ab" with digits disallowed should give "axb". Also, every instance creates a TextBox just to learn the system mask character and never disposes it. Both should be fixed.

Right now `TextBox1_TextChanged` assigns `Text = Regex.Replace(Text, regexInValidPattern, string.Empty)`. That writes through to `textBox1`, and replacing a TextBox's text resets its selection to the start. Take "ab" with the caret after "a". Typing "1" makes "a1b", which is stripped back to "ab", and the caret ends up at 0. The "x" is then inserted in front. To fix it, I compute the stripped string first and note how many characters it lost. The caret becomes the old `SelectionStart` minus that count, clamped at 0 with `Math.Max`. I assign `Text`, then restore `SelectionStart`. The assignment can raise the event again. In that nested pass nothing is removed, and the outer call sets the caret last, so it wins. The correction assumes the removed characters sat before the caret. That holds for typing; for pasted text with matches after the caret it is only approximate, and the clamp keeps it from going negative.

The `SystemPasswordChar` initializer creates a TextBox that is never disposed. I move the read into the constructor inside a `using` block. The getter-only property can still be assigned there. A test should show the control in a form, put the inner caret at 1, and send WM_CHAR for "1" then "x". It should expect "axb".